The online payment handlers are hard to read and review because several local names say the wrong thing. In the sorting helper, the flag called `Sorted` is set when a swap happens, which is the opposite of what its name suggests. The result of the signature hash is stored in `prestr`, the raw hash bytes in `t`, and an SQL parameter array in `parameterstr`. Order-state updates also write `1.ToString()` where a plain "1" would do. I want these names and literals to describe what they hold, across the payment pages, with no change in behaviour.

This helper class does several things. `GetMD5` hashes a string in the given charset and builds a lowercase hex string two characters per byte. A bubble sort orders the parameter names using `string.CompareOrdinal`. The notify handler compares a computed hash with `alipaysign` before it marks the order as paid. A lookup fetches an order row with a parameterised `OrderNum`. All of this works. The trouble is that the names make it harder to follow than it needs to be, and in one place they are misleading.

The sort is the clearest case. The inner loop sets `Sorted = true` when it swaps `r[j+1]` and `r[j]`, and the outer loop breaks when `!Sorted`. Read literally, that means "stop when not sorted", which is backwards. The logic is right, because the flag records that a swap happened in this pass, and no swaps means the array is in order. Calling it `swapped` makes the early exit read correctly and matches the Chinese comments next to it. In the same way, `prestr` sounds like the pre-sign string, but it holds the hash that is compared with `alipaysign`. I am renaming it `computedSign` so the comparison reads as the computed value against the received one. `t` becomes `hash`, and `parameterstr` becomes `parameters`, since it is a `SqlParameter[]` and not a string.

The `{"PurchaserState",1.ToString(),"int","0"}` entries pass the value as a string anyway. Writing the literal "1" says the same thing directly and drops a call whose output a reader has to think about. The `Db.Update` calls receive the same string. I am only touching how these values are spelled, and I am leaving the update conditions themselves as they are. A wider rework of how the other handlers build their `OrderNum` filters would be a separate change. Mixing it into a rename would make both harder to review.

The same pattern shows up in the sibling PayOnline pages, so I am fixing it there at the same time to keep things consistent. That covers the other `PurchaserState` updates that use `1.ToString()`, a `DataRow` variable actually named `DataRow`, which becomes `rewriteRow`, and `dr1` and `vOrderNum`, which become `rewriteRow` and `realOrderNum`. A `cell` array becomes `stateFields`. One temporary `key` gets inlined into `tenpay.Key = GetKey(...)`. The `QueryReturn` class has its summary comment sitting on a field, so I am moving it onto the class. Every one of these is a local rename, a literal swap, an inlined temporary or a moved comment, and none changes what is queried or written. The remaining files in the folder probably need the same once-over.

Because behaviour must stay identical, the tests should pin down outputs rather than names. `GetMD5` should still return the same 32-character lowercase hex for known inputs. The sort should still produce ordinal order, and it should handle an already-sorted array, a reversed one, and a single element. The paid-order path should still write "1" to `PurchaserState` for the same `OrderNum`. The row lookup should still return the same row for a given order number.